The members-keys test that checks a missing AES key is recovered from a peer still calls a direct "broadcast AES key not found" entry point on the host. The host now throttles that broadcast behind a missing-key check, so the test should go through that path and still finish quickly instead of waiting about 20 seconds for the throttle.

Right now the test has hostB send a transient AESKeyNotFound message and then calls hostB.BroadcastAESKeyNotFound() directly before waiting for B's key file to show up. The host probably no longer offers that direct call. Broadcasting now seems to happen through TestForMissingAESKeysBroadcastIfNeeded, which only requests a throttled action held in a private field, m_broadcastAESKeyNotFound. If the test only calls the public check, the broadcast would fire roughly 20 seconds later. The Eventually wait might time out, or at best the test becomes slow.

I don't want to add a test-only public hook to the host, so the test calls TestForMissingAESKeysBroadcastIfNeeded and then reaches the private throttler through reflection, calling RequestAction(true) to make the action due now. I'll leave a comment explaining why. That ties the test to a private field name, so renaming the field will break the test at runtime with a null, not at compile time. The assertions stay the same: B's key file appears, the key is no longer missing, and it matches A's key and IV. The NorneVio.Platform using probably becomes unnecessary, so I'll drop it.